The API's login endpoints (cashier, product admin, inventory view) first open a SQL session for the user. That session stays alive when the login is then refused because the user cannot operate, lacks product-management rights, or fails the permission check. A refused login should leave no working SQL session behind, so that a rejected credential cannot be used to act in the database.

Right now each handler makes a fresh sqlToken and passes it to LoginWithRevisionAsync, which probably binds a database session to that token when the credentials are valid. After that the handler checks authorization. The cashier path checks CashierCanOperateAsync, the admin path checks CanManageProducts and then RequireAsync(admin, "products"), and the inventory path checks RequireInventoryViewAsync. If any of these checks fails, the handler throws UnauthorizedAccessException or lets the exception from the Require call propagate, and the session opened with the good password stays valid. The fix is to call access.RevokeSqlSessionAsync(sqlToken, ct) on every failure that happens after a successful login and before the JWT is issued, and then rethrow.

A session exists only if login returned something. So the revoke is guarded with `is not null` and is skipped when the credentials themselves were wrong. The Require calls can throw exceptions of any type, so I wrap them in try/catch and rethrow the same exception. That keeps the error the caller sees unchanged. Opening the session only after the checks would be cleaner, but the identity comes from the login itself, so revoking is the smaller change. Other services are switching to explicit session tokens at the same time. A test should log in a user who has valid credentials but lacks the right, and then confirm that the token is rejected by a stored procedure.